The function-test form has accumulated dead and roundabout code. The constructor computes the UI culture name and throws it away. The image-management branch trims a printer ID and discards the result. Each language menu handler copies a literal into a local before passing it on. Boolean arguments are built as "condition ? false : true", and drawer-status checks cast a masked byte before comparing it. The form should read plainly, with no behavior change: same culture switching, same help window, same cash-drawer logic, same codepage test dialog. That makes the file easier to review and keeps later fixes from tripping over noise.

Reading through the form, I find several statements that compute something and do nothing with it. In the FormFunctionTest constructor, `Thread.CurrentThread.CurrentUICulture.Name.ToString()` runs as a bare expression statement before `setResouresPrinter`. Its value is never stored. In the branch that opens FormManageImages, `selectedPrinterID.Trim()` sits on its own line. Strings are immutable, so the trimmed copy is dropped and `selectedPrinterID` is unchanged. Neither call has a side effect that matters. Both only mislead a reader into thinking the culture or the ID is being prepared for later use. Deleting them leaves behavior identical.

The four language handlers (chinese, english, Spaish, Portuguese) each assign a culture string such as "zh-CN" or "pt-BR" to a local `culture` and then call `this.CurrentCulture(culture)`. Passing the literal directly says the same thing in one line. The help handler is similar: it stores `CurrentUICulture.Name.ToString()` in `str` and passes it to FormPrinterTestHelp. `Name` is already a string, so `ToString()` adds nothing, and the local can go too. The help window still gets the UI culture name and still opens non-modally through `Show()`.

For the codepage test, FormCodepageTestPrint is built from two expressions of the form `(IndexOf(...) == -1) ? false : true`. That is exactly `IndexOf(...) != -1`, so I can write the comparison directly. The meaning stays the same: true when `strPrinterName` is found in `GlobalConst.IsbtnCutPaper10Times` or `GlobalConst.Use58mm`. I consider switching to `Contains`, but I don't want to check what type those GlobalConst members are. If they are strings, `IndexOf` on a string and `Contains` could differ subtly in comparison semantics. Keeping `IndexOf` with `!= -1` avoids any such question.

In the cash-drawer loop, `drawerClosed = (((byte)(status[0] & 1)) > 0)` appears twice. The mask with 1 yields 0 or 1, so the byte cast can't change the result, and `(status[0] & 1) > 0` is equivalent. I keep the `> 0` comparison rather than rewriting it as `!= 0`, to stay close to the existing intent. The edge case to think about is only the high bits of `status[0]`. They are masked off before and after, so a status byte with other bits set behaves the same.

The same tidying applies in two sibling files that I'm touching alongside this one. In the printer-status code, `printerIsNormal = (returnChars[0] == 0) ? true : false` becomes the plain comparison. In `isInRange`, a local `b` that is always true and is returned at the end can be replaced by returning true directly. The early `return false` path is untouched, so the documented examples ("12 3" passes; "4095", "" and "abc" fail) still hold. I won't touch anything else in those methods.

Since nothing observable should change, tests should pin the existing behavior. Each language menu item should still switch to its culture code. The help form should receive the current UI culture name. The codepage dialog flags should be true exactly when the printer name is listed and false otherwise. The drawer-closed decision should depend only on bit 0 of the status byte. `isInRange` should keep its boundaries, accepting 1 through 4094 after spaces are stripped.